The product requirement bill form can save a bill but cannot bring a stored one back. When a user opens an existing bill from a list, or the form needs to refresh after saving or auditing, the header, detail grids, totals and sign-off notes are not filled in. Printing also has no step that loads a chosen template and connects it to the bill's data. The form should reload a saved bill in full, with material and accessory lines in their own grids and the review sign-offs shown, and it should be able to set up a print template.

The form already validates and saves. Saving writes material lines from grdMain and accessory lines from grdSub into one detail collection, and the accessory lines get entry IDs from 500 up. That is my reading of the save path, and I will confirm it before relying on it. The printing code sends only grdMain lines to the report through ReportBeforePostRecord and ReportFetchRecordByDataTable. What is missing is the reverse of saving: taking BillOld after a load and putting it back on screen. There is also nothing that builds a GridppReport from a template file and wires those two handlers to it.

For the reload I follow the shape the sibling bill forms use. First I call BillOld.ShowBill with the current HInterID. If that fails I show ClsPub.sExeReturnInfo in a "提示" box and stop, so the screen is not left half filled. If it succeeds I run Sub_ClearBill and then fill the header. The model keeps IDs and numbers but not display names, so department, receiving department, customer, link man and employee names come from their view classes through GetInfoByID. The ID goes into each text box's Tag. If a lookup fails, the box shows an empty name rather than a stale one. One department view serves both department fields, and one unit view serves both unit columns; each call overwrites omodel, so reusing them is fine. The dates, carry way, logo flag, the need fields, inner bill numbers, and the maker, checker and close fields are copied straight from the model.

The manager, accounting, production and final sign-off names and notes are not stored on this bill. They live on the review sheet that carries the same bill number, so I load ClsXs_SeSampleBill_Extend_Ctl by HBillNo. If no review sheet exists, I leave those fields as Sub_ClearBill left them, which is probably blank, and I show no error. A bill that has not been reviewed yet is a normal case.

For the details, I need to route each line to the right grid. I could tell the grids apart by HType, but the entry-ID threshold of 500 is how saving encodes the split, so reading it back the same way keeps the two paths consistent. I keep separate counters for each grid. I add a row only when the index reaches RowCount - 1, which keeps the trailing blank entry row. Material name and model come from the material view, and unit names from the unit view. Quantities and IDs go into the cells as strings, like the rest of the grid code. After the loop I recompute both sum grids, oSumGrid and oSumGrid2, and call Sub_OperStatus so the toolbar matches the bill's audit and close state.

For printing I add a small setup routine. It creates a new GridppReport, loads the template from the given path, and attaches the before-post and fetch handlers. Building a new report each time prevents handlers from being attached twice when a user prints more than once.

A test should save a bill with at least two material lines and one accessory line, then reopen it. The material lines must appear in grdMain and the accessory line in grdSub, with correct names, units and quantities, and the totals must match. It should also check that a matching review sheet fills the sign-off fields, that a missing one leaves them empty, and that an invalid HInterID shows the message and leaves the form unchanged.